The schema update that moves the centre reference (Fk_centro) from Liquidaciones down to Liquidaciones_lineas only works on an empty line table. On any database that already has liquidation lines, it fails when adding the new NOT NULL column. The update should succeed on populated databases. Each existing line should inherit the centre of its parent liquidation, so no data is lost.

Right now the update drops the default and the foreign key on Liquidaciones.Fk_centro. It then drops that column outright, and only afterwards adds Fk_centro to Liquidaciones_lineas as int NOT NULL with no default. That last statement fails as soon as Liquidaciones_lineas has rows. Even where it succeeds, the centre value is already gone, so nothing could carry it over to the lines.

I'll reorder the steps so the line column exists before the header column is dropped. First I add Fk_centro as nullable. Then I fill it with an UPDATE that joins each line to its header through Fk_liquidacion. Then I alter it to NOT NULL, and only after that drop the header column. I prefer this to adding the column with a dummy default, which would give every existing line a wrong centre.

There is one edge case. The NOT NULL alter still fails for a line with no matching header, or whose header has a null Fk_centro, so that data probably needs a look. The foreign key added to the lines afterwards stays as it is. A test should run the update against a database that already has lines and check that each line ends up with its header's centre.